Calls to poolOff in pb_5_3, and many similar calls to poolOff, cur_stat and RPC sends in other scripts, wrap plain integer literals in redundant (int) casts. This clutters the code and suggests a conversion is happening when none is. The literals should read as plain numbers, and behaviour must not change.

In pb_5_3 both places that return the object to the pool, the stackTime check in the update path and offObj, call mg_g.GetInst.poolOff(gameObject, 0, (int)35). The literal 35 is already an int, so the cast does nothing except imply that a conversion matters. The same pattern appears elsewhere: poolOff calls with 36, 37, 83–85 and 87, cur_stat((int)N), and integers passed to photonView.RPC in several other scripts. I'll drop the casts everywhere rather than add named constants for the pool indices. Constants would be a bigger, separate refactor, and this cleanup should stay purely cosmetic.

The RPC arguments need the most care. Photon serializes by runtime type, and an unadorned integer literal is still boxed as System.Int32, so the receiving method signatures still match. For poolOff and cur_stat, I should probably confirm there is no overload taking a different numeric type that a bare literal could bind to instead. A compile check plus a quick check that pooled objects still return to the right pool covers it.